Several test classes that need a throw-away data profile each repeat the same setup. They make a temp folder, point the stress data-dir override at it, restore the old value on dispose and delete the folder. Each also carries its own copy of an in-memory key store. The notification badge tests borrow that key store from the database tests. The audit tests already have a tidier helper, but it sits in the Audit area and only builds the audit chain. I want one shared throw-away profile that all these test classes use. That way the setup lives in one place and the test classes stop depending on each other.

Today DatabaseServiceTests has its own fields `_root` and `_previousOverride`. Its constructor creates the directory and sets `StressProfile.DataDirEnvVar` to it. Its Dispose restores the previous value and deletes the folder, swallowing any error. It builds `DatabaseService` instances with a nested `MemoryKeyStore` that exposes a public `Values` dictionary. DatabaseServiceQueriesTests has almost the same block under a different temp prefix, plus a private `MemoryKeyStore`. NotificationBadgeTests repeats the block too and reaches into `DatabaseServiceTests.MemoryKeyStore`, which is a cross-class coupling with no good reason behind it. Meanwhile AuditChainProfile in the Audit namespace already does the same profile setup. Its `MemorySecretStore` serves as both `ISecureKeyStore` and `IStrictSecretStore`.

The simplest fix is to promote AuditChainProfile into a general `TestProfile` in the root test namespace. It should expose `Root`, the shared `Keys` store, and a `Database(ISecureKeyStore? keys = null)` method that builds a DatabaseService on `DataProfilePaths` without the audit chain. `Build()` can call `Database()`, so the audit tests keep working through the same helper. I could have promoted the database tests' `MemoryKeyStore` instead. However, the audit helper's store is the richer one because it also satisfies `IStrictSecretStore`, so it makes more sense to keep that type. I'll give it a public `Values` dictionary in place of its private field. The test that writes a foreign key still needs direct access to the dictionary.

In DatabaseServiceTests, the first test uses `_profile.Keys` together with `_profile.Database()`, so it reads the same key store the database was created with. The "second open with another key" test creates a separate `TestProfile.MemorySecretStore`, seeds `KeyName` with 64 'B' characters, and passes it to `Database(otherKeys)`. Both databases still resolve through the same profile root, so the incident file `startup-db-incident.json` still lands under `_profile.Root`, and the test reads it from there. `DatabasePath` also moves onto `_profile.Root`. The `using CalneRel.Services.Stress` directive and the nested key store class can go.

`Database()` records the most recently built instance in `_db`. That should be fine, because dispose only needs to clean up after whatever was last created. Still, I need to check what `Dispose` does with `_db`. In the second-open test, two databases are built, and the first connection is closed explicitly before the second is opened. The temp prefix becomes a generic "TELRADOR-Stress-test-" instead of one per class. Each name still carries a GUID, so folders don't collide. Parallel collisions on the environment variable are still handled by the "ProfileEnvironment" collection. Every user class needs to stay in that collection, and DatabaseServiceTests probably already is.

Other consumers need updates as well. DatabaseServiceQueriesTests and NotificationBadgeTests switch to `TestProfile`. The badge tests drop their `using CalneRel.Tests.Data` directive. AuditChainServiceTests and its doc comment refer to `TestProfile`. Any other test still naming `AuditChainProfile` or `DatabaseServiceTests.MemoryKeyStore` will fail to compile, so I'll search the test project for both names.

No production behaviour changes, so the existing assertions are the spec. A fresh open must produce the encrypted database with every registered table. An open with a different key must fail, leave the database uninitialised, and write an incident whose Stage is "database-open" and whose ReasonCode is "startup.database_unreadable", with OffersRestore set to true. Settings and company must round-trip. The tests should keep pinning these through the shared helper. That also confirms the override directory is set before each DatabaseService resolves its paths.